The unit-counting loop in SceneBattle_004_Effect is full of clutter. Each call and check carries a redundant explicit cast, an Array cast on the unit list and a UnityEngine.Object cast on the Unit_Npc component. This makes the code harder to read and maintain. It should read cleanly and behave exactly as before.

The loop finds every GameObject tagged "Unit" and gets the count with Extensions.get_length, passing unitObjs cast to Array. For each object it fetches the Unit_Npc component and negates it after first casting the result to UnityEngine.Object. Neither cast does anything. A GameObject[] converts to Array implicitly. Unit_Npc is presumably a Unity component type, so it probably already derives from UnityEngine.Object and inherits Unity's implicit bool conversion, which includes the destroyed-object check. Dropping the casts should therefore leave overload resolution and the null test unchanged.

I'm keeping the explicit (Unit_Npc) cast on GetComponent(typeof(Unit_Npc)). The non-generic call returns Component, and the generic GetComponent<Unit_Npc>() would be a bigger stylistic change than this cleanup needs. I should confirm that get_length has no competing overload that the Array cast was picking, and that Unit_Npc really derives from a Unity object type. Nothing else needs changing. A check should confirm that npcCount still counts only objects that carry a live Unit_Npc.